Saving a panel can quietly undo what the communication server has recorded. If the server changes a panel's or device's reported state (lock-down, alarm and so on) after the object was loaded, a later Save writes the old values back. The public API also lets callers set values the application should not edit, such as a panel's firmware version, location, regional time zone and master panel, along with several device settings. These values should be readable only, and saving a panel or its devices should never overwrite state the server changed in the meantime.

Today Panel exposes FirmwareVersion, Location and RegionalTimeZone as read/write properties backed by SetValue. PanelCommunication.MasterPanel also has a setter, and Panel.GetPanel is Public. The device classes are similar: AssignedTimeZone, Door.RelayUnlockTime, Reader.DoorID and Input.Mode/AssignedOutput can all be set, and Device.Parent is an auto-property anyone can assign. Save runs on whatever values the object holds in memory. The reported status columns live in the same rows, so a Save on an object that was loaded earlier writes back status the communication server may have replaced since.

I want to fix both problems. First, the panel rows should be saved with fresh status. I plan to override Save on Panel. When the panel is not new, it calls RefreshStatus for the panel and RefreshDeviceStatus for OwnDevices().OfType(Of PanelDevice)(), then calls MyBase.Save. I'm assuming those refresh members read the stored columns back in and raise PropertyChanged, which the Device summary suggests, but I still need to check that they exist with those signatures. A new panel has no stored row yet, so it skips the refresh. Another option is to leave status columns out of the update. That would mean changing the generic row-writing code for one case, and it would still leave the in-memory object stale.

Second, I want to shrink the surface so callers cannot change server-owned values. The setters go away. GetPanel and Reader.DoorID become Friend. Parent becomes ReadOnly with a Friend SetParent, and the PanelDevice constructors call that instead. Some things then have no purpose: Door.Validate only checked that RelayUnlockTime was not negative, which can no longer be set, so it goes. I also drop some unused API: ECU.Bank along with its extra constructor, Floor.GetFloor, ValdaViaDoor.GetValdaViaDoor, Bank.SiteID, and PendingPackage.DeviceID/PanelID/Argument. Bank's constructor used NameOf(SiteID), so it needs a literal "SiteID" instead. Any remaining callers of the removed members still need to be found.

A test should load a panel, change its status row directly as the server would, then Save. The stored status must keep the server's value. Another test should check that saving a brand-new panel with devices still works without the refresh step.